When the popup auto-close countdown is started again while a previous countdown is still running, the old timer keeps ticking alongside the new one. Popups can then close too early, or the countdown can misbehave. A restart should fully replace the earlier countdown.

Right now, starting a countdown with timerCountdown above zero resets counter and overwrites the timer field with a new System.Timers.Timer. The previous timer is never stopped, so it keeps firing timer_Tick. Both timers decrement the same counter, which makes it reach zero roughly twice as fast. Because the check is an exact equality with zero and the decrement is not atomic, two ticks on pool threads can race, step past zero, and never close the popups. There is a second problem: timer_Tick stops and disposes whatever the timer field holds, which may already be the newer timer and not the one that fired.

My fix is to stop and dispose any existing timer before creating the new one. In timer_Tick I decrement counter with Interlocked.Decrement, test for less than or equal to zero, and stop and dispose the sender instead of the field. A test should restart the countdown mid-run and check that popups close only after the full new duration, and that they still close exactly once.